The MIME parser in the MineLin.Mail.Message.Parse namespace uses placeholder names throughout parsePart and the stream-loading method: p1, p2, str2, str3, str4, flag, stream2, part2, part3, strArray. The doc comment on parsePart even has to explain what "p2" means. This makes the boundary scanning, header unfolding and uuencode handling hard to follow and review. I want these locals and parameters to have names that say what they hold, with the parser's behaviour left exactly as it is. Nothing public should change.

In parsePart the parameters are named p1 and p2. p1 is the part whose headers are read first, and p2 is the boundary of the enclosing multipart. The summary comment has to say outright that "p2 is the enclosing boundary", which shows the name is doing no work. Inside the method, str2 is the look-ahead line used to unfold header continuations. flag records that Content-Disposition contained "attachment", so the multipart branch keeps that flag and does not overwrite it with Multipart. str4 is the line that ends the scan for the part's own boundary. str3 is the line that ends the scan for the enclosing boundary, and it is later checked for a trailing "--". part2 is the next sibling part that gets appended to EmailMessageParts.

The loading method has the same problem. stream2 is the MessageStream wrapper around the raw stream. This matters because the method also stores the raw stream in stream_, so the two streams need to be easy to tell apart. str2 again serves as the header look-ahead. part2 is the uuencoded attachment created on a "begin 6" line. strArray is the space-split begin line, and the file name is taken from word index 2. part3 is the loop variable that sorts parts into BodyParts and Attachments.

My plan is a purely mechanical rename. p1 and p2 become firstPart and enclosingBoundary, and the doc comment gets reworded around the new name. str2 becomes nextLine in both header loops, to match its role. flag becomes isAttachment. str4 becomes boundaryLine. str3 becomes line. I considered something more specific for str3, but it goes through every body line before it reaches a boundary, so a neutral name fits better. stream2 becomes msgStream, part2 becomes nextPart in parsePart and uuPart in the uuencode branch, strArray becomes words, and part3 becomes msgPart. I also thought about pulling the header-unfolding loop, which is duplicated between the two methods, into a helper. I'm leaving that alone because it would turn a rename into a behaviour-adjacent refactor. The two copies also differ slightly: one calls parseMimeHeader and the other parseHeader.

I need to check each new name against its neighbours. The header loop in the loading method already uses str, and parsePart already has part, header and flags2. None of the new names clash with these, and none shadow the fields such as stream_, length_ or flags_. The parameter named flags stays as it is. The rename touches the parameter name in parsePart's signature, but parsePart is private, and C# callers in this file pass it positionally, so its call sites, such as parsePart(msgStream, p, p.Boundary, EmailMessagePartFlags.None), compile unchanged. I should still search the project for any named-argument use of p2, which would break, though that is unlikely for a private method.

Several conditions have to stay character for character. These are the null and empty checks on the enclosing boundary, the EndsWith("--") stop, IndexOf(part.Boundary) == -1, the "begin 6" prefix, the 2L subtraction, and the run thresholds of 3L and 2L. The same holds for the ordering that updates length_ before each GetLine. It would be easy to mistype one of these while editing nearby identifiers, so I'll reread every line I touch.

For verification, a build confirms the rename is complete. Beyond that, parsing tests should give identical results before and after. The useful fixtures are a nested multipart message with an explicit attachment disposition, a message with folded headers, and a non-MIME message with a "begin 644 name" uuencode block. For each one, the test should pin the headers_, bodyStart_, length_, flags_ and name_ of every part, plus the bodyPoints_ offsets and lengths. It should also check how the parts are split between BodyParts and Attachments.